On the map screen, the Back, Shop and Settings buttons are all created at the same default spot, which seems to be the middle of the screen. They sit on top of each other and over the area where players tap the world, such as the map courses or the first touch that dismisses the tutorial. Taps meant for the game can land on a button instead. These buttons should sit at the screen edges, clear of the play area.

Every placeholder button comes from SceneButton, which calls Placeholders.Make and attaches an onClick listener when one is given. It never sets a position, so every button ends up wherever the placeholder's RectTransform defaults. That is probably the parent's centre. On UIMap this stacks BackButton, ShopButton and SettingsButton in one place over the world. A centre tap, like the "tap 540 960" that the new tutorial test sends to dismiss TutorialText, can then go to a button. UIEditorMenu and UICostumes have the same problem with their BackButton.

I don't want to position each button afterwards at every call site, so I'll give SceneButton optional _x and _y parameters that default to 0. SceneButton writes them into the RectTransform's anchoredPosition. Calls that pass nothing keep the origin they get now. That covers the Close buttons and ChangeNameButton inside UIShop and UISettings, which live in their own dialogs. The Back buttons move to the top-left at (-440, 860). Shop goes to (440, 860) and Settings just below it at (440, 740), so the two right-hand buttons don't overlap. These offsets assume the anchor is the centre, so the anchor and pivot that Placeholders.Make sets still need a look. A short comment will note that the offsets are measured from the centre. The test should check that the tutorial shows on course 1 and that one centre tap removes TutorialText, which only works if nothing intercepts the tap.